On the communications window, the authorized-devices drop-down misbehaves. After it has been opened and closed once, opening it again does not show the device list and its OK button properly inside the drop-down. Also, when the window is closed, parts of the popup are left undisposed, and under Mono the finalizer fails disposing those controls at exit. The list should appear inside the drop-down every time it opens, and the whole popup should be disposed together with the window.

The popup container puccDevicesAuthorized on dxfrmCommunications belongs to a PopupContainerEdit. On the first drop-down it is reparented into the popup form, and when the popup closes it probably stays with that form or gets detached from it. The second time the arrow is clicked, its Parent is then either not visible or does not contain its Bounds, so the list and OK button are clipped or missing. Because the container may end up outside the window's control tree, disposing the window probably does not dispose it, and Mono's finalizer later tries and fails. I need to check how the edit's popup form and the container's ownership are handled on open, close, and on the form's Dispose. The fix has to make sure the container is placed and sized correctly on each popup and is explicitly disposed, or kept owned, when the window goes.

The test should open and close the popup twice through the real arrow button. It finds the edit by walking the control tree and clicks the first Button inside it, with DialogDriver answering "OK" to any dialog. Each time it asserts that pc.Parent is Visible and that its ClientRectangle contains pc.Bounds, then closes via OwnerEdit.ClosePopup. After Close and Dispose of the window, it asserts that pc.IsDisposed is true.